Resident state stored per settler on the ZDO is larger than it needs to be. Morale reasons, for example, are kept as a pipe-joined string in "inn_morale_reasons". The state should be stored more compactly, and everything that reads it should keep working. The tests should not rely on incidental ordering.

Today, after a call like SettlerNeeds.Settle(false, 5, true, true), the morale reasons end up in the ZDO as an ordered pipe-joined string, "Hungry|Ate favourite food". The test asserts that exact string. I'm moving resident state to a compact form in which the reasons are stored as a mask. Once they are a mask, the order they are read back in follows bit order, not the order in which they were added. So the current exact-string assertion would break for a reason that has nothing to do with behaviour.

I'd rather change the test than keep insertion order in the encoding. Order never carried meaning, and a bitmask is the cheap and natural representation. The test should pin down set equality. That means I split on '|', sort ordinally, and compare against the sorted expected pair, which also catches any duplicate or missing reason. This needs System.Linq. The earlier happiness check of 72 stays exactly as it is. Anything else that parses the reasons string, probably UI or tooltip code, still needs a look to confirm it doesn't depend on order.